Under Mono, two flows in the Windows Forms client get stuck. First, in the additional list of payments, opening «Сортировать», choosing a field such as date, choosing descending and pressing «Применить» closes the sort dialog, but the list window stays disabled. It cannot be used, run with «Выполнить», or even closed. Second, after a UK is added from the UK list through its card, the main toolbar's «Печать» stays off while «Просмотр» is on. Both should behave as on Windows: the list regains input and runs in the chosen order, and the new UK is printable.

The symptoms suggest that modal handling under Mono leaves windows disabled in ways that Windows does not. In the sort case, FrmOPLATA_Sort is shown over FrmOTСHET_OPLATA_2, which is itself opened from mnuListOplataDop_Click. When the sort dialog ends, the owning list window probably does not get re-enabled. That blocks «Выполнить» and closing the window, and a test would hang instead of failing. In the UK case, the toolbar state is probably computed while the card is still open and the main window is disabled. The code likely ties «Печать» to the main window's Enabled state, or sets it in some other way that reads disabled at that moment, while «Просмотр» is set without that dependency. I still need to look at where btnPrint and btnView get their state to confirm this.

I want to fix each problem where the enabling actually goes wrong, not patch it afterwards in the forms. For the sort, the list form should be re-enabled when the sort dialog closes. For the UK, the toolbar should be set from the data rather than from the main window's transient state. I also need to check that the sort still writes S21, so the list query gets the chosen ORDER BY.

Tests. The sort test drives the modal dialogs through ModalAnswers. It selects index 4 with AscOrDesc12, applies, and records f.Enabled straight after the sort. It then forces Enabled back on so that a regression fails rather than deadlocks. It presses «Выполнить» and asserts that S21 equals " ORDER BY OPLATA.D_REFER DESC". Cleanup resets SelectionFormula, disposes any FrmReportViewer and closes the main window. The UK test registers a UK through DocumentJobs and asserts that btnView and btnPrint are both enabled.